The shared test base only prepares a fresh engine. New tests need more than that. They must get into a running round from the menu, reach the local player, and check what a click prints to the console, such as a link being opened. Profile files must also land in a data folder that already exists, so that tests can read them back.

Today the constructor of Fresh sets GAME_DATA_PATH to DataFolder as given and resets the engine. Nothing makes sure that folder exists, and the path may be relative. Tests that read back User.thi through Path.Combine(DataFolder, ...) then depend on the folder being created somewhere else, and on the working directory. I'll create the directory up front and pass its FullName. That is cheap, and it does no harm if the folder is already there.

Several new tests repeat one opening: StartGame, set tutComplete, click Play, then step briefly. I'll fold that into a StartRound helper, with a tutorialDone switch so the tutorial path stays reachable. I'll add a You accessor for the session's player, and a Printed helper that swaps Console.Out for a StringWriter. The swap is undone in finally, so Console.Out is restored even if the action throws. Tests should pin the profile file being readable after a name change, the player being present after StartRound, and the link text appearing in the captured output.